During password recovery, an unknown username or a wrong PIN shows the endpoint's generic error notice on top of the page's own IncorrectUser and UserFailedMessage feedback. The user sees the failure reported twice. These lookups should report failures only through the page's inline messages, with no separate popup.

BeginClicked calls passwordRecoveryEndpoint.GetAsync(username), and the PIN verification calls GetAsync with the "{username}/VerifyPin/{pin}" string. That string overload forwards only cancelPreviousRequests, retryCommand and logNulls to GenericGetAsyncCall. It has no way to suppress the error notice, as the existing comment says. So every failed lookup raises the global notice, even though the page model already handles the outcome itself: IncorrectUser and UserFailedMessage, and a null result that leaves the panel in place for a retry. I could special-case this inside the page model, or route these calls through a different overload. It is simpler to add a trailing optional silent parameter that defaults to false, pass it positionally into GenericGetAsyncCall ahead of logNulls, and set silent: true at both call sites. Existing callers keep the current behaviour.

I also update the BeginClicked comment, since it states that no silent option exists. The note about the unescaped path values stays; I am not touching that behaviour here. A test should confirm that an unknown user and a bad PIN produce no error notice. It should also check that IncorrectUser and UserFailedMessage are still set as before on the failure paths, and that other GetAsync(string) callers still show the notice.